The device-model code that picks permitted device types, checks HEX files and flashes them has grown misleading and noisy. A local called `testDeviceTypes` holds the permitted list. A return-code variable named after `KBF_SetUpdateInfo` is reused for `KBF_LoadHexFile`'s result. A thread-start path assigns `_step` to the value it already has. An out-parameter gets a starting value that is never read. Every HEX load copies the path string before building a `StringBuilder`. I want this tidied so it reads honestly, with no change to what users see in filtering, checking or flashing.

The permitted-device-types getter builds a fresh collection from `_DeviceTypeList`. It keeps every entry whose `MainDeviceTypeId` is in `Settings.Default.PermittedDeviceTypes`, or every entry when a debugger is attached. That collection is named `testDeviceTypes`, which suggests a test-only list when it is the real permitted set. I rename it to `permittedDeviceTypes`. The filter condition and the new collection built on each read stay exactly as they are.

In the thread start-up, `if (_step == Step.Initial) _step = Step.Initial;` writes back the value it just compared against. It does nothing, and a reader is left wondering whether a different target state was meant. Nothing visible here points to another state, so I drop it rather than guess. `_handler.Start()` still runs right after the thread is configured.

The file-validation loop declares `proposedPta` as `new Pta(0, 0, 88)` and then passes it as `out`. Its own comment says the value is never read, because `CheckLoad` always assigns it. An out argument can't be read before assignment anyway, so I move to an inline `out Pta proposedPta` declaration. That needs C# 7 or later, which I still have to confirm the project targets. Inside `CheckLoad`, `set_info_rc` first holds the result of `KBF_SetUpdateInfo`, is then overwritten by `KBF_LoadHexFile`, and the trace for the load failure logs it under that name. I rename it to the neutral `returnCode`, which matches the name the flashing path already uses. Both failure checks keep their meaning: any code other than `KBF_OK` for the update info, and neither `KBF_OK` nor `KBF_UNKOWN_SUCCESS` for the load.

All four `KBF_LoadHexFile` call sites wrap the path as `new System.Text.StringBuilder(string.Copy(...))`. The `StringBuilder` constructor already copies the characters into its own buffer, so the native side can never touch the managed string. The extra copy buys nothing, and `string.Copy` is marked obsolete in newer .NET. I pass the path straight in and use the short `StringBuilder` name. That requires a `using System.Text;` in this file, and I need to check whether it is already present or add it.

One edge case is a null path. `string.Copy(null)` throws `ArgumentNullException`. In `CheckLoad` that exception would escape the try, which only catches `AccessViolationException`. `new StringBuilder(null)` instead yields an empty builder, so the native loader would get an empty path and probably report an error code. That would be traced and skipped by the `continue`. Paths come from file selection and from `file.FilePath`, so null is probably not reachable, but I want to confirm that before relying on it. Otherwise these edits change names and remove dead code, and the native calls receive the same text as before.

No test should need new expectations, since the goal is unchanged behaviour. I still want a few things pinned. The permitted-types getter should return only configured IDs when no debugger is attached. Validating a file no PTA combination accepts should leave it marked validated but not valid. A load that returns `KBF_UNKOWN_SUCCESS` should still count as loaded in the check. The native flasher calls probably need a seam or manual hardware runs, so where automation can't reach them, I plan a quick manual check and flash of a normal and a split HEX file.